When GetNext is called with a publication node that is not in the collection, it returns the first node instead of null. The volume collection's GetNext does the same. Both should return null for a node that is not in the list, as GetPrevious already does.

GetNext guards only with IndexOf(pubNode) < Count - 1. When the node is missing, IndexOf returns -1, which passes that test whenever the list has at least one element. GetByIndex(0) then hands back the first node. The existing comment in GetPrevious even records this quirk. GetPrevious is fine because its > 0 check already rejects -1. So the fix is to add a lower bound, IndexOf(pubNode) >= 0, to GetNext and to update the comment to say both methods give null. The volume collection's GetNext has the same single-bound check, so it needs the same guard.

I'm keeping the existing repeated IndexOf calls rather than restructuring, to keep the change minimal. Tests should cover a foreign node on a non-empty list returning null, the last node returning null, and a middle node still returning its successor, for both collections.